When the log's circular line buffer fills and wraps, the lines written out on an error are not the most recent ones in order. A full buffer should hold and print exactly its latest lines, oldest first, so the context before a failure is reliable.

In the add path, the code writes at endIdx, advances it, and wraps it to 0. It then moves startIdx forward whenever endIdx equals startIdx. That fires too early. With size 3, the third add wraps endIdx to 0 and pushes startIdx to 1, even though nothing has been overwritten yet. The read loop then starts at startIdx - 1 to make up for this. The offset cancels only in some states, so once the buffer wraps again the start and end drift apart and the printed window is wrong.

I want startIdx to move only when the slot just written, (endIdx + buffer.Length - 1) % buffer.Length, is the start slot. That is the moment the oldest entry is really lost. With that invariant, the read loop in the startIdx >= endIdx branch can begin at startIdx itself. The two changes belong together, and the comment's example needs to say the fourth add. A test should set BufferSize to 3, log five lines, and trigger an error. Lines 3, 4 and 5 must appear in that order before the exception, with line 2 absent. The test restores the size afterwards.